In the project selection form, filtering projects by recipient or by estimator matches nothing, or throws, even when a cover (HYOUSHIM) exists for that project with that recipient or estimator. Users can't narrow the project list that way. Both filters should find projects whose covers match.

The filter in frmSelectKenmei runs a DataTable Select against _dtHyoshi using the column names EDA and TSAKI, with an exact match on MTANTO. HYOUSHIM's columns, as the cover form writes them, are KENMEIID, KENMEIEDA, TSAKICD, TSAKI and MTANTO. That means EDA is not a column of this table, so the Select probably throws or never matches. The recipient filter value _tsaki is a code, so it has to be compared with TSAKICD, not with the name in TSAKI. MTANTO holds the estimator's combo item, such as "T01:日報太郎", while _tanto is probably just the code. An exact match would therefore fail. I'll match with LIKE on the code followed by ":*". Putting the colon in keeps "T01" from also matching "T010".

The tests should seed a KL002-2 cover with TSAKICD L01 and MTANTO "T01:日報太郎". Filtering by recipient L01 or estimator T01 should leave 西邸 listed and drop 東邸. I still need to confirm what _tanto actually holds before relying on the prefix match.